The TravelLine loyalty plugin code has accumulated noise: logger types spelled out with full namespaces, an unneeded using of the plugin's own namespace, and bonus amounts that pass through double and are cast to decimal each time they become a payment sum. I want the payment processor and its neighbours tidied so money values are handled as decimals throughout and the code reads plainly, with no change in behaviour.

In the payment processor, the logger field is declared with the fully qualified Front.Api.Plugins.Common.Logger.PluginLogger. The file also imports Resto.Front.Api.ZenvoRia even though it already lives in that namespace. When the rollback data is read back, ChangePaymentItemSum receives (decimal)response.bonuses.availableBonus twice, and the comment above it explains that a double is being cast. A monetary amount stored as double and cast at each use is the real smell: every caller has to remember the cast. So I plan to make availableBonus a decimal at the response model, which still needs a look, then drop the casts here and in the SetType call on the payment screen. Wherever else availableBonus is read also needs checking, and the JSON deserialization of the response has to accept the decimal field.

With that, I can import Plugins.Common.Logger, shorten the logger declaration, call CredentialsHelper without the Plugins.Common.Helpers prefix since that namespace is already imported, and remove the stale comment about the double cast. The same tidy applies nearby: the storage class's logger and empty constructor, unused System.Runtime.Remoting and Timers usings, an explicit delegate cast on the plugins-menu button, and single-use locals. A test should pin down that a fractional available bonus, such as 150.5, reaches ChangePaymentItemSum unchanged as the sum and the upper bound, with 0 as the lower bound.